In this sysinfo page code-behind, the print and save click handlers spell out the full namespace every time they reach the main controller to requeue themselves. That makes these already long lines harder to read and inconsistent with how the file refers to its other dependencies. The calls should read cleanly, and behaviour must stay exactly as it is today.

Both PrintButton_Click and SaveButton_Click first check htmlForPrintingSet with WaitOne(0). If the HTML is not ready yet, each one registers a one-shot ThreadPool wait with Timeout.Infinite. The callback of that wait calls meldanix.controllers.MainController.Instance.QueueAsynchronousProcess, which reruns the handler later, probably on the GUI thread as the comment says. The print path also sets a wait cursor before it returns. Nothing is broken here. The only issue is that the controller is named by its full namespace inside an already dense single line, while the file already imports meldanix.controllers.actions with a using directive.

I'll add a using directive for meldanix.controllers and shorten both call sites to MainController.Instance. I'm not pulling the wait-and-requeue pattern into a shared helper, because that changes structure and goes beyond a readability tidy-up. The one risk is name ambiguity. If another imported namespace, such as meldanix.views.pages.sysinfo.webbrowsercontent or the actions namespace, also defines a MainController, the short name won't resolve, so I need to check that. There's no behaviour change, so no new test is needed. A build, plus a quick print and save before the HTML is set, should confirm that both handlers still requeue themselves.